In the HA_11_67_0601_5x4C device model, the second pulse/frequency/switch output parameters each carry their own copy of the dependency logic. This covers state mode, pulse simulation mode and value, pulse and frequency failsafe mode, frequency minimum value, state switch-off delay and limit check selector. The same logic already exists for the HA_11_47_0101_5x4B model. Keeping two copies lets them drift, so the two devices may enable or re-evaluate these parameters differently. The 5x4C parameters should run the one shared 5x4B dependency logic, with the same trigger parameters as today.

Each channel-2 PFS parameter in this container builds its attribute array the same way: a default, an enumerated list or range, a constraint rule, and a DependencyAttribute. The DependencyAttribute names a GlobalDep type and a string array of the parameters that trigger it. At present every one of those GlobalDep types is resolved inside the HA_11_67_0601_5x4C namespace, for example PFS_StateMode_2_GlobalDep and PFS_PulseSimulationValue_2_GlobalDep. So this model has its own set of dependency classes for PFS_StateMode_2, PFS_PulseSimulationValue_2, PFS_PulseFailsafeMode_2, PFS_PulseSimulationMode_2, PFS_FrequencyMinValue_2, PFS_StateSwitchOffDelay_2, PFS_FrequencyFailsafeMode_2 and PFS_LimitCheckSelector_2.

The HA_11_47_0101_5x4B model probably carries classes with the same names for the same channel-2 output parameters. Two copies of the same rule invite divergence: a fix in one model does not reach the other. The sibling containers already take this direction. Menu value lists such as Online_DisplayPage1 and Offline_PFSOutputSelection now point at 5x4B types, and a diagnosis dependency points at an HA_11_66_0101_6xAB type. So this file should reference the 5x4B GlobalDep types directly.

I will only change the type argument of each DependencyAttribute. Each reference will be fully qualified with global:: so the 5x4B type cannot be confused with a same-named type in the current namespace. I will not move the classes into a neutral shared namespace or change the attribute system. The string arrays of trigger parameters stay exactly as they are, for example "PFS_OperatingMode_2" and "STD_LockingState_1" for the state mode. The enumerated-list attributes stay as they are too, so they still point to local 5x4C enums like StateMode_ENUM16 and PFailsafeMode_ENUM16. The constraints, defaults and the dynamic unit attribute on the frequency minimum value are also left alone.

That last point is the main edge case. The 5x4B dependency classes probably compare against enum codes and read the trigger values by name, or possibly by position. I need to confirm three things for each one. First, that it expects the same trigger names in the same order as the arrays here. Second, that the enum codes it checks match the 5x4C enum definitions. Third, that the 5x4B types are accessible from this model's assembly. The frequency minimum value depends on SU_Conductivity_1 and PFS_FrequencyInputSelector_2. Its 5x4B counterpart has to handle that set of inputs the same way.

Other places need a look as well. There may be more references to the local 5x4C GlobalDep classes elsewhere in the model. If none remain, those local classes are probably dead and can be removed in a follow-up, but I should check before deleting anything. The project also needs a reference to wherever the 5x4B types are compiled, if it does not already have one.

A test should check by reflection that each of these eight parameters has a DependencyAttribute whose type is the 5x4B GlobalDep, and that the trigger name arrays are unchanged. A behavioural test should change PFS_OperatingMode_2 and the relevant selectors or simulation modes on a 5x4C dataset. It should then confirm that the dependent parameters are re-evaluated as they were before. The failsafe modes and the limit check selector matter most, because their enum defaults differ (33268 and 33122).